The Courtyard and the three creature enclosures only get their objects (video, scroll, gestures, audio manager) when a test builds them itself. Each test has to name the level twice and pass in a builder. The container scene's handling of loaded scenes covers only the Menu and Title, so the game's own start cannot bring these levels up and there is no way to walk between them. Every level the game loads should be built by the container scene, the same way for the game and the tests. A test should only have to start a level and ask for its manager.

Right now each enclosure test calls `World.Start(level: ...)` and then `Enclosures.StartIn(scene, "GraphornEnclosure", Enclosures.Graphorn)`. `StartIn` registers the builder through `World.OnLevel` for that level name. It waits until the builder has produced a manager, runs one `Host.Frame(World.Frame)`, and returns the manager. So the level name is written twice, and the objects for the Courtyard and the enclosures exist only because the test helper injects them. The container scene's sceneLoaded handling covers Menu and Title, which is why nothing else gets built when the game itself loads these scenes.

The real cause is where the building lives. It sits in test-side helpers instead of the code that the start and the tests share. I want `ContainerScene` to answer sceneLoaded for every level: Bedroom, Shed, Courtyard, the three enclosures and EndTag. It would call the `Enclosures` builders from its switch and store the result in `LevelManager`. Then a test only needs a small typed accessor on `World` that hands back `scene.LevelManager` as the expected manager type.

I could keep `StartIn` and just drop the duplicated name. That would still leave the game's own start unable to build these levels, and travelling between them would stay impossible. Putting the build into `ContainerScene` fixes both at once, and `StartIn` can go.

Once the builders run from the engine side, they can no longer reach into test-only helpers. `World.Box`, `World.Animated`, `World.Gesture` and `World.Scroll`, as used in `Enclosures`, need to live on `ContainerScene`. The same goes for the gesture tracing the tests call, so `World.Trace(...)` becomes a static call on `ContainerScene`. `Enclosures` also gains portals back to the Courtyard, so the levels connect the way the scenes do. The other test files that called `StartIn` need the same switch to the accessor; `VideoSyncTests` is one of them. Any further uses of the moved helpers elsewhere still need a look.

Timing is the edge case I have to respect. Tests call `RegisterPuzzleComplete` and set `lastBeastVisited` after `World.Start` but before fetching the manager. They then assert on state that depends on progression, such as lit signs, `NoCreature`, `WaitForInteraction`, or the frame range 630 to 720 when the Erumpent was the last beast visited. `StartIn` waited for the build and then stepped a frame, so the manager's start logic ran after those registrations. The new accessor probably has to keep that: wait until the level is built and step a frame before returning, or those assertions would read stale progression. `VideoSyncTests` also starts a second level in the same test. Each new sceneLoaded therefore has to replace `LevelManager`, and must not let the earlier Erumpent objects answer for the Thunderbird.

The existing tests already pin down most of what matters, and they should pass unchanged apart from how they get the manager:
- With the Thunderbird and Graphorn puzzles done, the Courtyard lights the Thunderbird sign but not the Erumpent or Graphorn sign.
- An enclosure without its puzzle done reports `NoCreature` and hides the player and scroll.
- Picking an icon and tracing its gesture plays the matching clip section.
- A fresh Thunderbird visit starts the music box.

I would also like a check that loading an enclosure through the game's normal path, with no test-side hook, yields the right manager type. A check that the portal back to the Courtyard exists would be worth adding as well.